The scheduler mishandles several edge cases. Choosing the earliest available machine crashes when some machine has no free window after the given time. Setup and run pieces are saved with the whole free window's start and end, even when only part of it is used, so the stored times disagree with the real usage and the quantity. Lot transfer quantities for a single-processor machine lose the leftover partial lot unless the job's final schedule entry happens to be the piece being handled. Please fix all three so that schedules and lot lists come out right.

GetFirstAvailableMachineAfterTime walks the machine list. For each machine with a non-null available-time list, it asks GetNextAvailableTimeAfterTime for the first window after pMinStartTime and compares that window's StartTime to the best start found so far. The doc comment even admits the window is not null-checked. A machine whose calendar has nothing left after the time therefore makes the lookup throw, and one exhausted machine breaks the whole selection. Such a machine simply can't be picked, so the right fix is to skip it: check the window for null alongside the existing comparison. Ties still keep the earlier machine, because the comparison stays strictly less-than. I'll update the comment to say machines with no window are skipped. If every machine is skipped, the result is whatever lSelectedMachine starts as. Callers probably already handle that, but I should check.

In the piece-saving code, each free window is cut to the part actually used, lAvailableStartTime to lAvailableEndTime, and StartDate moves to the cut end. But AddNewScheduleInfo for setup pieces, and for schedule pieces too, is handed lFirstAvailableTime.StartTime and EndTime, which are the full window. The comment calls this deliberate, but it is plainly inconsistent. The sitSchedule piece's quantity already comes from (lAvailableEndTime - lAvailableStartTime) over TotalOperationRunTime. So a piece can claim a window many hours long while holding only a fraction of the quantity. Anything that later reads those pieces, such as lot transfers, Gantt output, or overlap checks, probably sees phantom occupancy. Passing the cut bounds to both calls makes the stored interval match StartDate and the quantity. I'll rewrite the comment to match.

The third problem is in GetLotValueListForSingleMachine. The loop over lJSIList subtracts whole lots from qCandidateQuantitiy. The leftover is emitted only when i equals JobScheduleInfoCount - 1. The list can hold entries that this branch doesn't treat as lot pieces: other machines, setup records, and UAK records. So if the final entry is any of those, the check never fires on the last real piece and the remainder is dropped. The condition I actually mean is that no later entry is a sitSchedule, non-UAK piece on the active machine. I'll put that in a small private helper that scans forward from index + 1 with the same filters and returns true when nothing matches. That keeps the condition readable.

Could I precompute the last matching index once before the loop instead? That avoids the forward scan on every iteration. But these lists are short, and a helper called at the point of decision leaves the loop unchanged and keeps the filtering rules in one place. I need to be sure the filters match exactly what the loop counts as a lot piece. That means checking jsi.MachineCode against activeJobOperationMachine.Code, ScheduleInfoType against sitSchedule, and IsUAKRecord being false. If the loop uses a slightly different filter, the remainder could fire twice or never, so I'll read the surrounding conditions carefully. Null entries from GetScheduleInfo are skipped.

Nothing outside this code needs to change. The signatures stay the same and the helper is private.

Tests should pin down the following. A machine list where one machine has no window after the time still returns the earliest valid machine and doesn't throw, and ties still go to the earlier machine. A job that uses only part of a free window produces setup and schedule pieces whose start and end equal the cut bounds, with the quantity unchanged. A job whose schedule list ends with a setup record, a UAK record, or a piece on another machine still emits exactly one remainder lot for the active machine, and a case with a zero remainder emits none.